When a voxel is dug or filled, the path cells and the counts of links between them can drift out of step. Links from a ladder whose far end is that voxel are never refreshed. Splits and merges can also be counted against links that have not been updated yet. The cell graph needs to stay consistent after every change, so that a survival wave can still force the ring's door and reach the crystal.

Today the update around `index` publishes the 3×3 columns of voxels near it into `changements`. It then passes each entry to `Cellules.ChangerPermission` in whatever order it was collected, and ends with `Reassigner`. A ladder's far end sits outside that neighbourhood, so any `porte` whose `EnsembleQuatuor` has a `q.b` equal to `index` or `index + Voxel.up` keeps a stale link. I will walk `portes` and publish those keys as well.

Order matters too. `ChangerPermission` now counts links between cells at their new permission, and it only splits a cell when the voxel is gone. A merge (new permission 0) handled before the other links are updated floods cells over the old counts. So I sort `changements`: changes to a walkable voxel first, then links to a voxel that is gone (the splits), merges last. Using `OrderBy` keeps the publication order within each group. A test should run the survival wave until the crystal is broken and its cell's obstacle is cleared.